The COM interop code for the SelbezaG3wf component is hard to read. It uses bare numeric casts where named values would be clearer, and it has needless temporaries. In the event provider's Init, the connection-point lookup should read plainly. Event subscription, such as DownloadProgress, must behave exactly as it does today, because any slip in interop metadata or wiring breaks event delivery.

Init builds the event interface's IID from a byte array in which every literal carries a (byte) cast. It calls FindConnectionPoint into a local pCP, then assigns pCP to m_ConnectionPoint through a cast to the same IConnectionPoint type. None of that adds anything. The array is a byte[], and every constant is at most 0xff, so each one converts implicitly and the casts can go without changing the bytes. The local and the identity cast can also go: I pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, which I still need to confirm. I keep the byte sequence and the comment as they are, and creating m_aEventSinkHelpers afterwards is untouched.

This sits alongside the same readability work elsewhere. Numeric TypeLibType and InterfaceType arguments become their named enum members, and the sink's parameters get meaningful names; binding stays by DispId. A test should pin down that the Guid built in Init is unchanged, probably by comparing it with the Guid attribute on _DSelbezaG3wfEvents. It should also check that adding and removing a DownloadProgress handler still advises and unadvises the connection point.